MouseMap is meant to show red edge bars for other programs' top-level windows that sit off every screen, and to let the user pull those windows back. Today nothing is found, so no bars appear and relocating moves nothing. Stranded windows should be detected and shown at the right edge, and relocating should bring them back onto a monitor.

TaskbarPlacementManager already declares the Win32 pieces needed to walk top-level windows and read their positions: the EnumWindowsProc delegate, EnumWindows, the RECT structure and GetWindowRect. All of them are Private, so only that class can use them. ExternalWindowScanner now needs the same calls. Its Scan step has to enumerate every top-level window and read each window's rectangle, then filter by IsWindowVisible, IsIconic, title and process, which it declares itself. I could copy EnumWindows, GetWindowRect and a second RECT into the scanner, the way it already declares its other user32 calls. But that leaves two identical RECT types and two copies of the same signatures to keep in sync. Widening these four members to Friend lets the scanner reuse them while keeping them inside the assembly. GetClassName stays Private because the scanner probably doesn't need it.

This change only touches visibility, so placement logic in TaskbarPlacementManager is unchanged. EnumWindows calls back synchronously, so a delegate the scanner passes in only needs to stay alive for the duration of that call. I still need to check that nothing outside the assembly expected these members to be hidden, and that no other class defines a clashing RECT. A test should place a window far beyond every screen and check three things: that ScanIfNeeded reports it with the right edge, that a cached result is reused until Invalidate, and that RelocateAll moves it inside its nearest monitor's working area without changing its size.